PauseGame's loop that re-activates the paused screens is hard to read: it walks pausedScreen by hand with runtime coercion and enumerator-update calls, and it pulls in Boo.Lang.Runtime. I want it to read as plain C# and do exactly what it does now.

Today, when pausedScreen.length is above zero, PauseGame gets an enumerator over the UnityScript Array from UnityRuntimeServices. For each item it coerces the value to GameObject through RuntimeServices.Coerce if it isn't one already, and sets screen.active to true. It then calls UnityRuntimeServices.Update to write the same reference back into the enumerator. Writing back an unchanged reference does nothing useful, and the coercion only matters if the array could hold something other than a GameObject. That means a plain foreach over pausedScreen, typed as GameObject, behaves the same. I'm keeping the length guard around it.

The one behavioural edge is a non-GameObject element. The explicit cast in foreach would throw where Coerce might have converted it. That is probably fine, since the array should only ever hold screens. With RuntimeServices gone, the Boo.Lang.Runtime using can go too, and I'll apply the same cleanup to the waypoint scripts and Movement. A check should confirm that every paused screen comes back active.